The one-million-shots achievement completes one shot late. It stays in progress when the millionth bullet is fired and only completes on the next shot. The achievement should complete on exactly the shot that brings the count to one million, including when the player is on a later level.

The achievement handler's OnEvent checks `_bulletsFired >= Globals.ONE_MIL` before it increments the counter, and its own comment admits this. So the event that brings the count to Globals.ONE_MIL sees the old value and does nothing. Completion only fires on the following event. I can fix this by having the check count the current event, `_bulletsFired + 1 >= Globals.ONE_MIL`. The alternative is moving the increment ahead of the check. I'm keeping the existing order and adjusting the comparison, since that leaves the rest of the handler (the state change and removing the listener) untouched. I also need to update the comment.

The test has to pin down the exact boundary. After Globals.ONE_MIL − 1 ACH_MILLION events the state must still be IN_PROGRESS. The next event must move it to COMPLETED_AND_HOLD. I'll run it with CurrentLevel set to 9 and the EnemyWeaponsManager and LevelAsyncLoader set up, so it covers a late-level scene. Those extra objects probably also raise or observe ACH_MILLION events, which is why I want them present.